The detail view's record-loading code does not build. It refers to members the control does not have: a detail name, a design loader, an attachment list, and a text box with an inner control. It also calls setting, layout, field-filtering, field-ordering, control-refresh, detach and default-design steps that nothing provides. The view needs to load a record against the control's real members and fill in those steps. It must still remember which setting it was loaded with, since the desktop compares that value to spot a switch of setting.

Right now LoadObjectAsync logs using DetailName and loads a named design through LoadDesignAsync. When it resets the data table for a new record, it clears Attachments. After edit mode is set, it hooks Loaded handlers on myTextBox and its InnerControl. None of these names fit the control as it stands. The object's name is ObjectName and the design is built by InitForm, which is also what the sibling ApplySettingsAsync uses. Attachments come from GetAttachmentObjects(), and the tracked field control is currentField, whose inner editor is InputField. So I will point each reference at the real member. I am keeping the behaviour the same: same log text, same Loaded handlers, and the attachment collection is still cleared.

The second gap is the helpers the loading path calls that do not exist yet. These are ApplySetting, InitializeLayoutAsync, SortFieldNamesAsync, RefreshControls, and the entry predicates and detach step that the field handling probably relies on. ApplySettingsAsync calls the same names now, so a single definition of each in this partial class serves both paths. That is better than keeping two sets of near-duplicates. ApplySetting stores the setting in a public CurrentSetting with a private setter and turns null into an empty string. Because of that, the desktop's comparison never has to deal with null.

InitializeLayoutAsync runs layoutControl.UpdateLayout through the dispatcher at Loaded priority. A freshly created layout control then finishes its layout before a design or fields are placed on it. SortFieldNamesAsync builds a new cFieldNames with the GUID field first, matched without regard to case, and the rest ordered by name, also ignoring case. It returns an already-completed task because both callers await it and assign the result back to FieldNames. For the predicates, a new record asks for fields that exist in the database, and an opened record asks for fields with a visible control. Both return false when the entry's value is null, so a missing cField is never dereferenced.

RefreshControls rebuilds ActiveControls from CollectElements(true), keeping only VelrinexControlField instances. LoadObjectAsync calls it after the design loads and again after the busy indicator clears, so it has to be cheap and safe to repeat. Replacing the list fits that better than appending to it. DetachControlField removes a field control from its parent only when the parent is a Panel. A control hosted any other way stays where it is, and I should check whether the layout can put fields under a different kind of host.

LoadDefaultDesignAsync covers the case where the view has no design of its own. It asks LoadDefaultDesign(Connector, ObjectName) for the stored setting and calls InitForm only when that setting's Value is non-empty. A null result or an empty design then leaves the form as it is. That call returns a SettingObjectModel, so the file needs the dashboard models namespace imported. I still need to confirm that InitForm returns a bool, because the load path uses it inside an if.

Tests should check the following. A null setting is stored as empty. Sorting puts a lower-case "guid" first and orders the other names case-insensitively. Both predicates reject a null field value. The default design is not applied when the stored value is empty. Creating a new record leaves the attachment collection empty. After a design loads, ActiveControls holds exactly the field controls found on the layout.